The glider slot's public redraw methods are misspelled "Reflash", and the misspelling spreads into the price-refresh names and the coroutine the title shop calls. A similar typo ("Selet") sits in the gameplay UI's wind coroutine. Someone searching for "refresh" won't find these methods, and the wrong word suggests flashing. Please correct the spellings throughout the project so names read as intended. Behaviour must not change in any way.

GliderSlot has three methods spelled "Reflash": the redraw from save data, the price redraw that takes a buy flag, and the coroutine that spins the button, plays the dia sounds, resets Common, then calls the price redraw. The doc comment on the price redraw also says "Set and Reflash". This is a plain typo for "Refresh". I'm renaming rather than adding correctly spelled wrappers. Keeping the old names as aliases would leave both spellings around for people to copy. I'll rename Reflash, ReflashPrice and CoReflashPrice to their Refresh forms, fix the comment, and update the internal calls: the coroutine's call to the price redraw, and the Refresh after GoPlay. Bodies and the default true for the coroutine's buy parameter stay as they are.

Every caller outside the class has to move with it. TitleShopUI starts CoReflashPrice in several coroutines, one of which passes open through, so each needs the new name. GamePlayUI's private CoSetSeletWind gets the same treatment in the same pass. I still need to search the whole project for the old names, including any string-based calls such as SendMessage, StartCoroutine by name, or Invoke. A string reference would compile fine and then fail silently at runtime, so that is the real risk here. Nothing about behaviour changes. A check only needs to confirm the build compiles and that the shop purchase flow still spins the button, updates the price and plays the unlock.